The door style entity, in both its IFC2x3 and IFC4 variants, has nowhere to hold its construction type and operation type. Those two attributes are part of the entity, so they need to be kept on each instance alongside the entity's other data.

Each schema's Instance class currently declares fields for its relationships, such as the Decomposes_Inverse, HasAssociations_Inverse and ObjectTypeOf_Inverse sets in the 2x3 variant. It has nothing for the two enumeration attributes. Other entities are in the same state, for example the light distribution curve, the PredefinedType of several type objects, and ProfileType on profiles. The enum wrappers themselves also lack their `value` field. The entity code that sets, reads or writes these attributes probably needs the fields, so I add ConstructionType and OperationType to each Instance.

The fields must use the enum wrapper that matches their own schema: IfcDoorStyleConstructionEnum.Ifc2x3 and IfcDoorStyleOperationEnum.Ifc2x3 in the 2x3 Instance, and the Ifc4 wrappers in the Ifc4 Instance. Mixing schemas would let an IFC4 constant end up inside a 2x3 model. They are protected internal, like the neighbouring fields.

A test should set both attributes on each variant, read them back, and check the STEP line output. I still need to check how an unset attribute is handled, and whether clone copies these fields.